The mission system has no test that pins down when missions are assigned, how resetting them behaves, or what happens when a three-day or tutorial mission runs out. Regressions here would silently give players wrong or missing missions. I want a test showing that no missions appear until the server time is known, that each list then gets the expected first mission, that a reset clears progress but leaves a completed mission unless forced, and that an expired mission is replaced by the next one, or dropped when the tutorial list is used up.

The win tests already cover mission rewards and the counts reported by MissionHelper.Resume, but nothing covers how missions get into the store. TimeManager keeps a private static flag, serverTimeObtained, and missions should only be handed out once it is true. It is not public, so I will flip it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I start the player, turn the flag off, wait, confirm the Main scene is up, and expect the file's Counts helper to report nothing. Then I set the flag, go into Klondike and back Home so the main screen runs its assignment again. At that point the three-day, weekly and tutorial lists should each hold exactly one record, and I will check their codes: SpiderMode_Win7Minutes, GeneralModel_Open10Envelopes and Tutorial_Klondike_Freecell_4AsesInTheFoundationSpaces.

For resets, I give the envelope mission partial progress of 3 and add one to the Spider mission, which probably completes it. Calling MissionReset on both without the force argument should clear the envelope mission's progress but keep the completed one. I expect Counts to read "1 0 0". A second MissionReset on the Spider mission with the force flag set to true should bring it to "0 0 0". This checks both sides of the condition, and not only the easy one.

For expiry, I take today from TimeManager.instance.getTime() and move the three-day record's date back four days. Resume should then report one expired mission. ExpiredMissionChange should swap in the next mission in turn, which I expect to be KlondikeMode_WinInLess150Moves, and afterwards Resume should report none expired. The end of the tutorial sequence is the edge case. After setting indexTutorial to 10, which is probably past the last tutorial, ExpiredMissionChange on the tutorial record should return null and empty the tutorial list, with no exception.

The test runs inside Isolated.Run, like the others, so the reflected flag and the store changes do not leak into other tests. I assert on exact mission codes on purpose. It makes the test sensitive to the order of the rotation, but that order is the behaviour I want held fixed. Separately, the Arrange helper's summary should say that in Spider the other cards go onto Spider's single foundation, not one per suit. That is only a wording fix.